The helicopter's turn rate toward each waypoint is fixed at 2 in every movement branch, so the only way to make a helicopter bank faster or lazier is to edit the script. Designers want to tune how quickly the heading catches up to the direction of travel from the inspector, per helicopter, alongside the existing speed setting. The setting should apply the same way to all eight waypoints, pointa through pointh. A helicopter configured with the old value should still behave as it does today.

Right now each waypoint branch in newHeliMovement builds a look rotation toward its target, then calls Quaternion.Slerp from the current rotation toward it with a t of Time.deltaTime * 2f. Then it moves the transform with Vector3.MoveTowards at Time.deltaTime * speed. Movement speed already comes from a field. The turn rate is a literal repeated eight times, once each for pointa through pointh. The comment on the pointa branch even describes the rate as "2 per second", which ties the prose to the hardcoded value.

The problem is just that the literal can't be tuned. Speed can be tuned, and the two interact. A fast helicopter with a slow turn rate flies sideways for a while before its nose lines up, and there's no way to fix that per instance. I'll use the class's `smooth` member as the multiplier, so the rate reads "smooth per second". Since I'm not declaring anything new here, I need to confirm that `smooth` is already declared in the class as a float and exposed to the inspector, probably as a public field next to `speed`. I also need to confirm its default is 2, so existing prefabs and scene instances keep their current feel. If the serialized value on existing objects is something else, those helicopters will start turning differently, so I should check the scenes too.

I'm keeping the existing Slerp-by-deltaTime pattern rather than switching to RotateTowards with a fixed angular speed or to an exponential damping formula. Either would change how the turn feels, and it would change what the number means. The request is to expose the current behaviour, not redesign it. I'm also not collapsing the eight near-identical branches into one helper taking a target transform, even though the repetition invites it. That refactor touches the branch conditions, which I'm leaving alone. Replacing the literal in every branch is the smallest change that makes the value tunable everywhere at once. The one thing I must not do is miss a branch. A helicopter that turns at the configured rate on seven legs and at 2 on one would be a confusing bug.

On edge cases, Unity's Quaternion.Slerp clamps t to the 0–1 range. If smooth times the frame's deltaTime reaches 1 or more, the heading snaps straight to the target that frame. A large smooth value therefore means an instant turn rather than anything unstable. A smooth of 0, or any negative value, clamps to 0 and the helicopter never rotates at all while still translating. That's a plausible misconfiguration if the field's default turns out to be 0. It's another reason to verify the default.

The rate is still per frame scaled by deltaTime, so as before the convergence is only roughly frame-rate independent. That behaviour is unchanged, and I'm not addressing it here. The comment on the pointa branch needs updating to name smooth instead of the number, so it doesn't go stale. The MoveTowards comment is still accurate.

For testing, the key check is that with smooth at 2, each branch produces the same rotation per frame as before. A second check is that changing smooth on one instance changes the turn rate on every leg, pointa through pointh, and leaves another instance untouched. In play mode, setting smooth very high should give snap turns. Setting it to 0 should freeze the heading while the position still advances to each waypoint.